When the full-screen shake on the game-complete panel finishes, the panel should end up exactly where it was before the shake began. Today the stop step resets the UI camera's viewport rect instead, which probably is not what the shake moved, so the panel can be left displaced.

Today `PlayFullScreenShake` only sets `isfullScrrenShake`, the duration and the loop flag. The stop routine clears `frameTime` and `isLoopShake`, then forces `UICamera.currentCamera.rect` back to the full-screen rect. That reset assumes the shake works on the camera's viewport. The shake most likely offsets this panel's `transform.localPosition` instead, though I still need to confirm that in the per-frame shake code. If it does, the camera reset does nothing useful, and it also depends on `UICamera.currentCamera` being the right camera at that moment.

My plan is to remember the panel's local position when a shake starts and put it back when the shake stops. I won't reset to `Vector3.zero`, because the panel may not sit at the origin. The position has to be captured after the early return on `isfullScrrenShake`. That way a second call during a running shake can't record an already-offset position as the origin. A test should start a non-looping shake from a known local position, let the duration run out, and assert the position comes back exactly. It should also check that calling again mid-shake doesn't change where the panel ends up.